When a VIP recharge is started with an authorization dictionary that already carries an accessToken, that token is thrown away. It gets replaced by the stored refresh token. Callers holding a valid access token need it passed through to the payment request unchanged.

Recharge builds its parameters by copying the authorization entries first. It then writes a fixed set of keys on top: serverName, level, openId, accessToken and notify_ip. The accessToken slot is always set to ModelLocator.getInstance.refreshToken. Any accessToken the caller supplied in authorization is silently lost. The doc comment says this outright: fixed keys overwrite same-named entries.

I only want accessToken to be an exception, so I'll guard that one assignment with a ContainsKey check and fall back to refreshToken when the key is absent. I'm not reordering the copy to run after the fixed keys, because that would let authorization override openId, level and the rest, which is probably not intended. A caller that passes accessToken with a null or empty value keeps that value; I'll leave that as is rather than guess. The doc comment needs updating to name the exception. A test should check both paths. A supplied accessToken must survive, and an absent one must become refreshToken. The other fixed keys must still overwrite.